In FromCoded, the accumulator is called `num`. That name doesn't say what the variable holds as the coded string's digits are folded into an int. The same vague `num`/`s1`/`s2` names show up in several other places in the codebase. Give them names that say what they are so the code is easier to read, and keep behaviour exactly as it is.

FromCoded walks the input string left to right. For every position after the first it multiplies the running value by chars.Length, at every position it adds the current character's digit, and at the end it returns that value plus initialDigitValue. An unrecognised character returns int.MinValue or throws, depending on throwException. The accumulator is named `num`, which tells a reader nothing. It is the decoded positional result before the base offset is applied, so I'm renaming it to `result`. That is the clearest name, and it matches the final expression, result + initialDigitValue.

This is a pure rename. The digit switch, the multiply-then-add order, the int.MinValue sentinel and the empty-string path that returns 62 all stay the same. The same cleanup goes into the related spots: `first` for the grouping loop index, `code` for the numeric message type, `count` for the pending-login tally, and `resentSeqNums` and `gapFillRanges` in the resend log. Nothing new needs testing. The existing tests for FromCoded's results on valid input, invalid characters and the empty string should still pass unchanged.